In AutoTestInfoCommonManaged.GetEmptyContainer, the local variable is named aCableLabelStructData. The name suggests a cable label struct, not the auto-test info object being built, which misleads readers. It should be named for what it holds, and behaviour must stay the same.

GetEmptyContainer creates a new AutoTestInfoCommonManaged and fills cableHierarchy, limitDbData, siteData and cableDbData from each type's GetContainer. Then it returns the object. The work is correct, but the local is called aCableLabelStructData. The name is unclear here and points to a cable label struct, which is not what this method builds. A reader skimming the method could reasonably think it returns the wrong type.

I plan to rename the local to info and make no other change. That keeps the edit small. A longer name would only repeat the type already written on the same declaration line. The variable is local, so nothing outside the method depends on its name and no callers need to change. The four assignments, their order and the returned object stay exactly as they are. No new test is needed. Any existing check that the four members come back non-null should still pass unchanged.